Several dashboard services each carry their own copy of the logic that blocks on an async call while still keeping the UI thread's dispatcher pumping. The copies have already started to drift in form. One canonical, shared implementation is wanted so the behavior stays consistent and maintainable.

Right now each service's CallSynchronous starts the action with Task.Run. If the task is still running and the current thread has a Dispatcher, it pushes a nested DispatcherFrame and clears it from a continuation on TaskScheduler.Default. Then it returns task.GetAwaiter().GetResult(). One copy differs only in form: it stores the dispatcher in a local and lambda-names the continuation argument. The folder-browser Show does nearly the same thing but tests Application.Current.Dispatcher.CheckAccess() and has no IsCompleted check. I move the logic into one generic Wait method on UIThreadHelper. That class already holds the Dispatcher.Invoke/CheckAccess helpers, so it fits there. I keep the Dispatcher.FromThread test, because it also covers threads that are not the application's main dispatcher.

For the folder browser, the switch means it no longer pushes a frame when ShowAsync has already completed. It also checks the current thread's dispatcher rather than Application.Current's, which probably matters only off the UI thread. Once the switch is done, its System.Windows.Threading using is unused and can go. Tests should pin three cases. On a dispatcher thread, work the task queues back to that thread still completes. On a thread without a dispatcher it simply blocks. Exceptions surface unwrapped through GetResult.